The UCAC4 star symbols on the chart, for every magnitude bitmap from −1 up to 16, should look exactly as they are designed. Today every black pixel in them is made transparent when the graphics are set up, which can cut holes in them. Other chart images, such as double stars, the comet and the moon phases, should keep their current black-keyed transparency.

During initialisation the class calls MakeTransparent(Color.Black) on each chart bitmap. The comment says this stops the image's background from being drawn over the chart. That includes the whole ucac4StarBmpMagMn1 through ucac4StarBmpMag16 series. Keying on pure black affects every black pixel, not only the background. So if the UCAC4 star images use black inside the glyph, or probably already carry their own alpha channel, the keying changes how they look. I want the UCAC4 bitmaps drawn unchanged. The simplest fix is to stop applying the key to that series only, and leave it on doubleStarLT3, doubleStarGT3, cometBmp and the moon images, because nothing suggests those are affected.

I could instead key on some other colour, but that would mean editing the image resources. It would also still treat one colour as special, which seems no better than drawing the images as they are. One risk needs checking before I rely on this. If any UCAC4 bitmap still has an opaque black background and no alpha, it will now show as a dark square wherever the chart background is not black. I need to look at the resources, and at whatever code draws these bitmaps, for all eighteen magnitudes. A test should render a star at several magnitudes onto a non-black background. It should confirm that no opaque black box appears around the glyph and that the glyph's own dark pixels survive.